The earthquake test only checks that the office at [130, 11] is either broken or left alone, depending on whether its construction happens to be finished when the quake starts. Because either outcome passes, the test never shows that a finished room actually gets destroyed. The test should make sure the room is finished and then require that the quake breaks it.

The test builds the small tower on day two and reads `constructTimer` once into `finished`. It then chooses its expectations from that flag: tile type 48 and one fewer `erdbeben_maxDestroy` if the room was finished, or `OFFICE_1` and an unchanged count if it was not. When the office is still under construction, the test passes without the earthquake ever breaking anything, so the main behaviour can go untested without anyone noticing.

I'll use `RunUntil` to advance frames, with a limit of 3000, until the office's `constructTimer` is no longer above zero, and assert that this happens. After that the outcome is fixed. The office tile must end up as 48 and `erdbeben_maxDestroy` must drop by exactly one from the `breaks` value computed after the click. That value still counts a break that may already have happened on the click's own frame. I'll also assert that [130, 10] is still `LOBBY`, since the office is the only room and the lobby below it must not count as a breakable room.